The activity keeps a class-level counter of how many supplier types are checked in the multi-choice dialog, and it is named just `i`. That name reads like a loop index and hides what it holds. The counter should have a name that says it counts selected supplier types, so the dialog code is easier to follow and harder to misuse.

The field `int i = 0` sits next to `itemselected`, `SupplierName` and the supplier-type arrays. In the multi-choice click handler it goes up by one when an item is checked, after the type name is added to `SupplierName`. It goes down by one when an item is unchecked, after the name is removed. So it tracks how many supplier types are currently selected. A field named `i` can easily be shadowed by, or confused with, a loop variable elsewhere in this large activity. I am renaming it to `checkedSupplierCount`.

I am keeping the counter rather than swapping it for `SupplierName.Count`, because that would change behavior, and a rename should not. Every other reference to the field in the file, such as any check against it, probably has to be renamed too. I still need to search the file for those, taking care not to touch local loop variables that are also named `i`. A test should confirm that checking and unchecking items leaves the count equal to the number of selected types, the same as before.